Two visual glitches in the heartbeat trace. The oldest visible segment at the trailing edge disappears a point too early, leaving a gap. After a reset, a flatline tween that was still running can move the flatline trail again. Both should stay correct through resets.

When old endpoints are trimmed, the backwards loop removes every endpoint below latestDeletableIndex and calls m_onEndPointRemoved for each one. That probably also drops the point that anchors the segment leading into the first visible point, so the line's tail vanishes early. I want to keep one more endpoint by starting the loop at latestDeletableIndex - 2. Walking backwards still avoids index shifting. If latestDeletableIndex is 1 or less, the loop now removes nothing, which is fine. Callers of m_onEndPointRemoved just see that point later, but that still needs a check.

DisableFlatlineTrail claims to stop a pending OnComplete from moving the root after reset, but DOComplete does the opposite: it jumps the tween to its end and fires OnComplete. DOKill stops the tween without completing it, which matches the intent. The localPosition reset that follows then sticks. I'll update the doc comment to match.

Tests should check that after a reset in mid-tween the flatline root stays at Vector3.zero and inactive. They should also check that trimming leaves one more endpoint before latestDeletableIndex than before.